When a scheduler's data source is set before the control is first shown, for example in a view model's constructor, its items do not appear correctly. They should be shown and placed over the rendered grid once the control appears, just like items set after rendering.

Today SendItemsForRenderAsync runs whenever items are loaded, even before the control has rendered. If the DataSourceAdapter is assigned in a view model's constructor, loading finishes before any element exists. The script call then probably receives empty element references for the grids and item containers, so nothing gets placed. Setting the same source again after rendering loads nothing, so there is no later chance to fix it. I plan to return early from SendItemsForRenderAsync while IsLoaded is false. Then, in OnAfterRenderAsync on the first render, I send a full render if an adapter is already present and _isLoading is false. If loading is still running, its own completion should send the items once the control is loaded. I want to double-check that path.

The test should assign the source before showing the control and wait for _isLoading to clear. It should then check that the items appear in both the content and all-day containers. It should also check that every argument of the rebuildItems call is an ElementReference with a non-null Id.